The sound manager currently creates a "SoundManager" GameObject with two AudioSource components the first time any sound is used. That ties background music and sound effects to a live Unity scene and real audio output. It fails or is useless wherever no scene or audio device is available, such as headless runs and tests. I want the background music channel and the effect cache to work without a scene. They should still respect the settings switches and still log each play. The channel should also make visible what it is playing, whether it loops, and whether it is currently playing.

Today SoundManagerComponent keeps m_Go, m_SoundChannel_BK and m_SoundEft_Cache, and both public properties call Create(). On first access that builds a GameObject named "SoundManager" and gives each helper its own AudioSource. SoundChannel forwards Pitch to the source's pitch and in Play assigns clip and loop and then calls Play. Stop calls the source's Stop. SoundEftCache loads and caches the clip, then calls PlayOneShot on its source. Every path therefore requires a GameObject and an AudioSource to exist, which is exactly what I want to avoid.

My plan is to remove the AudioSource dependency entirely instead of adding a null check around Create(). A guarded version would still need a scene in normal use and would make the helpers behave two different ways. Without a source there is nothing to create lazily, so both properties become get-only auto-properties initialised inline, and the constructors lose their AudioSource parameter.

SoundChannel then holds its own state. Pitch becomes a plain public float that starts at 1, matching AudioSource's default pitch. Clip, Loop and IsPlaying get private setters. Play assigns them from the loaded clip and the loop argument and sets IsPlaying to true, and Stop sets it to false. The m_BStop gate and the settings check before Play stay as they are, and so does the "Play BkMusic" log line.

SoundEftCache keeps its dictionary. It switches to ContainsKey because the clip is no longer used after lookup, and it still logs "Play SoundEft". Its settings early return is unchanged. An effect has no lasting state to expose, so the log is the only observable trace. The clip is still loaded and cached on first use, so LoadClip keeps being exercised and a missing clip would still surface there.

Some edge cases need attention. The setter for m_BStop currently stops the source when set to true. It should now go through Stop() or otherwise clear IsPlaying, and I need to check its body. Any caller that set Pitch through the property still compiles against the field, but I should check whether anything relied on it reaching audio. I also need to search the rest of the project for the removed AudioSource constructors, or for code expecting a "SoundManager" object in the scene, and update it.

Tests should pin down several behaviours. Playing with music enabled should set Clip, Loop and IsPlaying, and Stop should clear IsPlaying. With the setting off, or after m_BStop is set, Play should leave IsPlaying false. Repeated PlayOneShot calls for one id should load the clip only once.